Several local names in the app are misleading or misspelled. The OS version is called iOS even though the code reads a generic OS version. A "Next" button is named as a cancel item. There are typos such as Jost, Formnat and clockg. The names should say what they hold so the code is easier to read and search, with no change in behaviour.

In the upload path, the local iOSVersion takes its value from CrossDeviceInfo.Current.Version, which is whatever OS the device runs. It then fills the OS slot of the import label. The name suggests iOS only, which is misleading, so I am renaming it osVersion. It is used in exactly one place, the string.Format argument for OS:{2}, so the label text stays the same.

The same kind of cleanup applies elsewhere. The login page's "Next" item is named cancelToolbarItem and becomes nextToolbarItem. In the job costing page, JostCostingMatrixLastUpdated becomes JobCostingMatrixLastUpdated, and its call sites must be updated with it. Also in that page, levelListFormnat becomes levelListFormat and clockgResultDatabase becomes clockResultDatabase. Each is a local or private name, so I will rename by hand, check with a project-wide search that no old spelling is left, and confirm the build passes. A test would only need to check that the import label format and the save check (!= 1) behave as before.